The tutorial state on the character and the active action is read through several inconsistent accessors across the codebase. World should use one consistent way to ask whether the character is in the tutorial and what the current step is, so tutorial logic stays coherent.

In this part of World, three places decide tutorial behaviour. The quest notice shows dialog 213 with no result handler when the character is in the tutorial. The wheel check skips tutorial characters. On resume, the code starts the tutorial step once per session, gated on isOnline. All of these call Character.IsInTutorial(), and the resume reads the step through ActiveAction.GetValue(). Other files are moving to a single isInTutorial member on the character and GetStep() on the active action, so these World calls need to follow or they will stop compiling against the unified API.

The behaviour must not change. The condition stays "in tutorial and not yet online", isOnline is still set before StartTutorialStep, and the step cast to uint stays the same. I only swap the accessors rather than adding wrappers that keep the old names, because that would keep the duplication. A test should check that the step resumes exactly once per session and that the notice still offers no decline during the tutorial.